In PressableButton, the loops that message objectsToActivate use a loop variable called `obj`. That name says nothing about what the element is, which makes the button logic harder to read. The wanted outcome is a name that shows each element is an activation target. Behaviour should stay exactly the same.

When the button first goes down, the code freezes the rigidbody, makes it kinematic and sets `pressed`. It then walks `objectsToActivate`, and for every entry that is non-null and implements IActivatable it calls SendMessage("Activate"). While the button stays held, the same loop runs again each time `timeCounter` drops to zero or below, and the counter is reset to `newPressTimeThreshold`. Both loops name the element `obj`. That is vague next to the comments that talk about "targets". I'm renaming it to `target` in both places. This is a readability change only, like the matching renames in TriggeredEvent and Level.

I could also pull the two identical loops into one helper. That would go beyond a rename, though, so I'm leaving the structure alone. The null check, the IActivatable filter, the message string and the timer logic stay as they are. No test needs to change. Existing tests of repeated activation while the button is held should still pass without edits.